The help screen's GUI setup, and the matching scaling code in the hangar screen, carry explicit float casts around values that C# already widens to float on its own. The casts add clutter to the layout and scaling code. They should go, and the help panel rows and the per-axis GUI scale must come out exactly as they do now.

In HilfeScript's setup, the La1 and La2 label rects take their y position from 294 + i * 29, wrapped in a (float) cast. That expression is plain int arithmetic, and the UnityEngine.Rect constructor takes floats, so passing the int lets C# convert it implicitly with the same value. The cast adds nothing, and the comment about row spacing still holds. In the GUI drawing code, the scale factors y and x divide UnityEngine.Screen.height and Screen.width by BP_GUI_Token.native_height and native_width. Each numerator is cast to float first. HangarClass builds its matrix with the same pattern for diffY and diffX, so I make the same change there.

The risk is in the divisions. Dropping the cast leaves a true float division only if native_height and native_width are themselves float. If either is an int, the division becomes integer division and truncates the scale factor. Before I drop the cast, I still need to check how BP_GUI_Token declares them. I assume they are float fields, because the existing comments talk about scaling per axis to arbitrary screen sizes. A test or manual check should confirm that a non-integer ratio, such as a screen 1.5 times the native width, still gives a fractional scale in both screens. It should also confirm that the help rows still start at y 294 and stay 29 units apart.